The build breaks because ProcedureReplyReceiptEmitedBusinessTransaction is declared in two places in the same namespace. I want one type made from both declarations, so that the notification constructors and the no-op execution step both apply to it and the project compiles again.

Right now two source files each declare a plain, non-partial class named ProcedureReplyReceiptEmitedBusinessTransaction in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Both derive from ProcedureReplyReceiptEmitedBusinessTransactionGenerated. The compiler treats that as a duplicate type definition. One declaration is documented as the concrete notification type that adds only constructors and calls SetEventInfo. The other is documented as the transaction whose execution step does no work. Deleting or renaming either one would lose its part or break callers that use the name, so I'll mark both declarations partial and let them merge into one class.

Every part has to carry the modifier. The base class named in each part must agree, and it does. One thing still needs a look: both parts define a constructor taking application, session and process info. One part uses short type names and the other uses Fenlalio.CommonLibrary.BusinessTransactions names. If these resolve to the same types, the two constructors clash, and one must go or the other files must handle it. A test should build the type through that constructor and check that the event info is set and execution still runs the base pipeline.